When two requests create articles, prices, order items or article blobs at the same time, they can both be handed the same next ID. The second insert then fails with a duplicate key error, or the records clash. The next-ID lookups for these four tables need to stay unique when several transactions run at once. The existing behaviour must not change: the next ID is the highest existing ID plus one, and 1 when the table is empty. This matters because the ERP database is shared and gets concurrent writes.

Each generator takes the current maximum ID with a LINQ query, ordered descending and taking First, and adds one. It runs inside the caller's transaction through db.Transaction = _trans. Under the default isolation that read takes no lasting lock, so two transactions can read the same maximum before either one inserts. Both get the same ID. The transaction alone does not stop this.

I could raise the whole transaction to serializable. That would put range locks on every read the caller makes, not only this one. Identity columns or sequences are not an option, because these are ERP tables and their schema is probably not ours to change. So I keep the max-plus-one rule and only harden this one read. I write it as raw SQL through ExecuteQuery with UPDLOCK and HOLDLOCK. UPDLOCK makes a second reader wait instead of sharing the read. HOLDLOCK keeps the lock, including a range lock when the table is empty, until the transaction commits. This only works if callers really pass an open transaction. If _trans is null, the lock ends with the statement, so I need to check the call sites.

The ARTYKUL lookup reads a nullable Decimal. That keeps the documented fallbacks: a null maximum makes Value throw, an empty table makes First throw, and both end in the catch that returns 1. The other three read non-nullable Decimal as before. I also need to confirm that the dbo table names match the mapped entities and that the column types convert to decimal. A test should run two transactions that each call a generator. The second call should block until the first transaction commits and then return a higher ID. An empty ARTYKUL table should still give 1.